GetMissingQuestions declares an `allAnswers` variable before the data context is opened. It then copies the finished query into it only to count it. The name says "answers" while the value holds missing question ids, which misleads readers. The method should read directly, with unchanged results.

Right now GetMissingQuestions declares `IQueryable<int> allAnswers` outside the using block. Inside, it builds `missingQuestionIDs`, which holds the non-demo questions of the questionnaire that have no answer row for the exam. It assigns that query to `allAnswers` and returns `allAnswers.ToList().Count()`. The extra variable adds nothing, and its name contradicts what it holds. I'll drop it and return `missingQuestionIDs.ToList().Count()` directly. Several methods elsewhere get the same treatment, where a temporary is only stored and then returned.

I'm deliberately keeping the materialize-then-count shape, even though a server-side Count() would avoid pulling every id across the wire. The comment already describes that behaviour. Changing the query is a separate decision from this cleanup. The query stays deferred and still runs inside the using block, so there's no issue with the context being disposed. A test should confirm the count for an exam with some answers, no answers, and all answers, and that demo questions stay excluded.